When a search in the checkbox picker lists only one row, ticking that row and confirming does nothing. A lone element comes back from the name lookup instead of a collection. The picker should return the ticked row whether one row or many are listed.

The generated function named after checkBoxName looks up the inputs with document.all.item(checkBoxName). When several checkboxes share that name, the lookup returns a collection, and the loop relies on row.length. When exactly one checkbox has the name, it returns that element itself. The element has no length, so the row.length > 0 test fails and nothing is collected. The existing comment only describes the collection case.

The smallest fix is to normalise right after the null check. If row.length is undefined, I wrap row in a one-element array, and the existing loop then runs unchanged for both cases. Rewriting the loop to branch on single versus many would duplicate its body. The radio picker builds the same lookup and has the same flaw, so it gets the same guard. A test should run the generated script with a single-element lookup and check that the ticked row's value and name come back for both radio and checkbox.